Printing a spreadsheet region sends the workbook copy through LibreOffice with a one-off output helper. That helper returns the same fixed PDF path for every request, whatever extension or suffix is asked for. Region printing should get output paths the same way ordinary conversion steps do, so paths never collide.

Today the region print step builds `region-{index}.pdf` in the work folder and wraps it in a private `OnePath` allocator whose `Allocate` ignores both `extension` and `suffix` and always returns that one path. If the LibreOffice converter asks for more than one path, or asks for something other than a PDF, every request lands on the same file and one overwrites the other. `ConversionJobExecutor` already has `FolderOutput`, an allocator for work-folder paths between steps that keeps a per-instance counter. Reusing it avoids a second, weaker allocator. It only needs to go from private to internal.

I pass `FolderOutput(folder, $"region-{index}")` and drop both `OnePath` and the precomputed path. The caller already takes the path from `ConvertAsync(...).Single()`, so the exact file name probably no longer matters. I still need to check that nothing else expects the literal `region-{index}.pdf`. A test should check that a region converts to one PDF inside the work folder. It should also check that two allocations from the same allocator give distinct paths with the requested extension.